In the page-layout logo reload, the local that holds the previous pass's logo image has the generic name `image1`. Nothing in that name says it is the image to release once a new logo loads. It should be renamed to say that, with no change in behaviour, so the dispose step is easier to read and maintain.

The block keeps the current `_PageHeader._LogoIMG` in a local, `image1`. It then loads a new image from `_LogoPath`. If that load fails, it swaps the path for the default Keysight.jpg under the LOGO folder and loads that instead. Afterwards it disposes the held image if it is not null. The comment above the block explains all this, but the bare `image1` hides what the variable is for. A reader has to trace it to see that it is the prior pass's logo being disposed.

I will rename it to `tOldLogo`, which fits the `t`-prefix style I take to be used for locals here. I am renaming, not restructuring. Disposing before the load would break the fallback path and the rule that the old image is released only after a new one loads. If the default also fails, the exception still leaves before the dispose step, so the old image stays assigned to `_LogoIMG`, just as now. The variable is local, so nothing else needs to change. Existing behaviour is the test: the old image is disposed only after a new load succeeds.